When an "OperStation" cell has no value, the three grids in this screen still try to look up a station name for it. Empty station cells should show up blank, with no error and no station lookup attempted, so the grids display cleanly.

Three grids in this file each have a branch for the "OperStation" column. The branch translates a station ID into a display name by looping over CityListDataTable.Rows. In the first grid the check is a standalone if, and in the other two it is an else-if. None of the three checks e.Value before entering the loop. When a row has no station, e.Value is null, and the comparison inside the loop probably calls something on it, such as ToString. That either throws or does a useless scan of the whole table for every empty cell.

The narrowest fix is to add "&& e.Value != null" to each of the three conditions. A null cell then skips the lookup and keeps its default empty display text. Guarding inside the loop would also work, but it repeats the check on every row. DBNull values would still pass this guard, so I still need to check whether the data source produces them. A test should render a row with a null OperStation in each grid and confirm there is no exception and the cell is blank.